The file-record helpers have no test coverage. These cover copying a coordinate record that holds an integer vector, destroying that record, releasing a line string, and closing a standard file loader. A fault in any of them would go unnoticed, such as a shallow copy that shares the vector's buffer, or a released line that is not left empty. A regression test should pin their behaviour down.

The existing tests in StringTests work on raw native layouts through pointer arithmetic, and a helper above builds vectors by writing begin and end pointers at fixed offsets. I want the same style for the file-record helpers. A CoordData is three doubles followed by a vector<int>. That vector has its proxy pointer at offset 24, its data pointer at 36 and its end pointer at 40. So I allocate two 48-byte blocks, zero them and give each a proxy allocation. I fill the right one with a third double of 7.5 and two ints, using AllocateIntVectorStorage for the int buffer.

AssignCoordData should deep-copy. The assertion has to pin down four things: the double arrives, the left data pointer differs from the source buffer, both ints match, and the end pointer sits exactly two elements past the start. After that I call DestroyCoordData on the left record. ReleaseLine on a long string with a null owner should leave it empty, not just freed. CloseLoader on a fresh, unzeroed 64-byte block probably only needs to not crash, so I assert nothing there.